Three static read helpers on CardRepository, ReadOt, ReadOtAlt and ReadOtThird, hand back the current date only, but their callers expect the current date and time. Records stamped through these helpers lose the time of day. They should return the full timestamp so stored times are accurate.

Right now ReadOt, ReadOtAlt and ReadOtThird each cast the repository object to CardRepository and return FormatCurrentDate(). That yields a date-only string. The places that call these shims probably write learning results or level moves, and those rows want a time of day, not just a day. The repository already offers FormatCurrentTimestamp, so each helper should call that. All three have the same body, and I will change them together so none of them keeps the old behaviour. I am not folding them into one shared routine, because each caller probably binds to its own name.

I still need to check where these helpers are called. If any call site parses the value as a date only, or compares it against date-only values, it will need a look. A test should cover a row written through one of these paths. It should check that the stored value carries a time part and not just the date.